In the click handler that starts an installed executable, the list of variables used to resolve the target path is named `path`, right beside `exePath`. That reads as though it holds a file path. It should have a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

On each click the handler copies `setupVariables` into a list. It then appends the parent product's variables, or the current product's variables when the parent has none. That list is passed to `RuntimeVariablesManager.GetValue` to resolve `executable.TargetPath.NormalizedPath`, and doubled backslashes are collapsed before the process starts. The list is called `path`, yet it is a collection of variables, not a path. With `exePath` a few lines below, a reader could easily think it is an intermediate path string. I'm renaming it `variables`, which matches its content and the comment above it.

This is a pure rename of a local variable. Its two uses are the `AddRange` call and the `GetValue` argument, and both need updating. The logic, the fallback order and the backslash replacement stay exactly as they are. I'm keeping the misspelled `exectuableParentProduct` to limit scope. Existing tests for resolving executable paths should pass unchanged.